When a closed tab is linked to a remote account, its bill lists an allocation made to another named account, such as a travel agent, as "Allocated To Remote Account". Each allocation should carry the name of the account it was actually charged to.

The tab fixture already produces "Allocated To : Grace Hope" and two "Allocated To Remote Account" allocation lines. When the tab has an ExternalAccountID, the remote label probably wins over the transaction's own AccountID. So a charge to account 2, "Sun Travel", loses its name on the bill. The fix is to label each allocation line from the account on the transaction itself. The remote wording should only apply when that transaction has no account of its own to name. I should not relabel every line from the tab's remote link.

The test needs a tab with ExternalAccountID 9, a "Sun Travel" account, and a 55 transaction against it. It calls Transactions.GetTransactions(1, true) and keeps the lines whose TransactionID is -1. Then it checks the full ordered list of descriptions and totals. Grace Hope stays at -100 and Sun Travel shows -55. The two remote lines stay "Allocated To Remote Account", at -320 and -70.